Drivers who finish a heat on the same number of laps are ranked wrongly: the one with the faster best lap goes ahead, even when the other covered more of the next lap. The race director types that distance into the sector entry after the heat. Whoever got further round the track should place higher.

When two drivers are level on Total_Laps, RankOrder probably moves straight to the best-lap comparison. The sector count typed in after the heat then has no effect on the order, even though the sector entry stores it in Total_Sectors. I want Total_Sectors to act as the next tie-break after laps and before best lap. I prefer that to folding sectors into the lap count as a fraction, because the lap total stays an integer that other code may read as is. If the sector counts are also equal, best lap should still decide. The finish-lane ordering by crossing time should need no change, but that still needs a look.

The test sets up a two-lane track and two drivers on 10 laps each. One has a 4.5 s best lap and the other 4.8 s, and only the slower one has Total_Sectors set to 3. RankOrder is called with the finish lane off, 0 and 60000. The test pins down that the slower driver with the sectors ranks first.